OS detection in the utilities helper asks Avalonia's locator for an `IRuntimePlatform` service. Along with the Avalonia and message-box upgrade, that lookup can no longer be relied on. When it finds nothing, callers silently treat Windows and macOS hosts as "other". OS detection should work without the UI framework.

Today `GetOperatingSystemType` asks `AvaloniaLocator.Current` for an `IRuntimePlatform` and reads `GetRuntimeInfo().OperatingSystem`. If nothing is registered, it returns null, and every caller then behaves as if the system were neither Windows nor macOS. With the move to `MsBox.Avalonia`, probably alongside a newer Avalonia, that service lookup is not something I want to depend on. The BCL already answers this question directly through `OperatingSystem.IsWindows()`, `IsMacOS()` and `IsLinux()`, so I map those to `WinNT`, `OSX` and `Linux`, and anything else to `Unknown`.

The nullable return type stays, so callers keep compiling, but the method never yields null. Callers only distinguish Windows and macOS, so I don't need the Android, iOS and Browser branches that the app-level helper gets. I still need to check that callers comparing against null don't change meaning. A test should pin Windows to `WinNT` and macOS to `OSX` on the respective hosts.